On Linux the boot-time helper fails because it relies on WMI, which is Windows-only, so the reported boot time and uptime are unavailable there. The helper should return a correct boot time on Linux too, so uptime reporting works on both platforms.

Right now the boot time always comes from a WMI query for LastBootUpTime on Win32_OperatingSystem via ManagementObjectSearcher. On Linux there is no WMI, so that query cannot work. This is the same problem as in TemperatureManager, which I am also changing to create no WMI sensor off Windows. Here I check EnvironmentInfo.IsUnixPlatform() before the searcher is built and return early, leaving the Windows path as it is. Linux gives the seconds since boot as the first field of /proc/uptime. Reading that file is simpler than any WMI shim.

Two details need care. The file's fields are separated by a space and use a dot for decimals, so I parse with InvariantCulture; otherwise a locale with a comma separator would misread the value. The existing code takes `now` as UtcNow, but Uptime subtracts from local wall-clock time. So on Linux I subtract from DateTime.Now, not `now`, and I say so in a comment. How the WMI branch handles time zones probably deserves a look. A test should check that on Linux, boot time plus the /proc/uptime seconds lands close to the local now, and that parsing still works under a comma-decimal culture.